CanOfferSpiritWeather accepts a weather activity kind only if it falls within the bare numeric range 15 to 21. Nothing says what those numbers mean, so a reader can't tell which shared activities count as weather. The range check should be expressed through the named activity kinds instead, with the accepted set unchanged, so the bounds stay clear and keep matching the activity enum.

CanOfferSpiritWeather first rejects any kind below 15 or above 21, and also rejects everything when EP8 isn't installed. After that it checks the shared-activity, human and age conditions. The two literals are the first and last weather entries of SpiritSharedKind, which I take to be RainWalk and SnowAngels. If that enum is ever reordered or extended, the literals would quietly drift out of line with it. The same cleanup is going on elsewhere in the project, where raw casts such as (InteractionVisualTypes)3 and (AlarmType)2 are being replaced with named members.

I'll cast the enum members to int and keep the comparison operators exactly as they are, so both ends stay inclusive. Before doing that, I need to confirm that RainWalk is 15, SnowAngels is 21, and every value in between is a weather kind. A table test should pin this down: 14 and 22 are rejected, and RainWalk and SnowAngels are accepted once the other conditions pass.